The Tank form reads a junction's design alert IDs through a member name that differs from the one the other junction forms use. This happens both when it saves the IDs and when it ticks entries in the design alerts checklist. The Tank form should read the IDs through the same common per-index design alert ID accessor as the other forms, so that it builds and behaves consistently with them.

Right now the Tank form copies each alert ID into SaveDAIDs through .jDesignAlertIDs(I). It then uses that same member to look up the list index for ticking, but only for alerts whose DesignAlertVersion is 2 or higher. The other junction forms use one of two names for the same thing: DesignAlertID or DesignAlert. The Turbine, CheckValve, AssignedFlow and Pump forms are moving to DesignAlertSetID, and JunctionCommon's copy into AddDesignAlert is moving too. So Tank has to follow, or it will be left reading through a name the rest no longer shares.

I am only swapping the accessor in the two places. The loop bounds stay as they are, and so do the version check and the PipeIndex >= 0 guard, so IDs missing from the list are still skipped. I still need to confirm that DesignAlertSetID returns the same alert ID for each index that jDesignAlertIDs did. A test should open a tank that has a mix of version-1 and version-2 alerts. It should check that every ID is kept in SaveDAIDs and that only the version-2-or-higher IDs found in the list come up ticked.